Shelf rows created during import end up with IsEmbedded unset (null) because no parser ever fills it. Downstream, SDS's import reads that value for every shelf, so it can fail or misbehave on null. Shelves should be treated as external unless something says otherwise.

ShelfDataTable declares IsEmbedded:Boolean in its column spec, but nothing assigns it. As far as I can tell, no parser marks a shelf as embedded, so every row from NewShelfRow carries a null there. SDS's import reads IsEmbedded for each shelf, and null is not a meaningful answer. Since nothing ever identifies embedded shelves, "external" is the honest default.

I could set the value in each parser, but none of them has the information, and any that miss it would bring the null back. Setting the column's DefaultValue to false in the table constructor covers every row created through NewRow, in one place. A parser that does know a shelf is embedded can still assign true. I add a comment saying why false is assumed. A test should pin down that a fresh row from NewShelfRow reads IsEmbedded as false, and that an explicit true survives.